In local mode the host still builds the cloud's connecting dialog, and the expiry screen's confirm button cannot be tapped. A real player could tap it, which opens the store page and quits. The local run should behave like a local build, and a test should guard this.

Today the LoadingScene layout creates the NetDialogue and the other cloud objects whatever the mode. The LimitApp prefab's SureBtn child has no tk2dUIItem, so a tap by name through Program.Tap probably finds nothing clickable. The layout is changing elsewhere so that the cloud objects come only when PlayerData.IsUsingLocal is false, and SureBtn gets an item that sends SureOnClick to the LimitApp. In this slip test file I only need to pin that behaviour down. I want the test to go through the real tap path, not call SureOnClick directly, because the point is that a player's tap reaches the handler.

The test starts the host, sets local mode before LoadingScene.Load so the layout sees it, and runs one second so the expiry screen shows. It then asserts three things. Tap("SureBtn") returns an empty string, which I take to mean the tap was taken. Application.HostQuit is set. No NetDialogue exists. I also add the local mode's input to the list of slips in the class header comment.